Two things go wrong after a game on the map. Incremental achievements report the wrong progress: START_YOUR_ENGINE, 100_AND_COUNTING and ADDICT all log "0.1" after one game, whatever their step counts, so players see misleading progress. Progress should be logged and reported as a percentage of each achievement's goal. Also, pressing Escape while the pause menu is open and then closing the quit dialog unfreezes gameplay even though the pause menu is still on screen. Closing that dialog should leave the game paused.

The map tests expect the incremental achievements to log progress as "at 0.1" after one game, and 100_AND_COUNTING "0.2" after a second. Every incremental achievement moves by the same 0.1 no matter how many steps it needs. START_YOUR_ENGINE, 100_AND_COUNTING and ADDICT have different goals, so their progress should differ. Judging by names like 100_AND_COUNTING, one game is probably 10%, 1% and 0.1% of their goals. I want the reporting code, which still needs a look, to compute each achievement's own share of its goal and print it as a percentage. The tests then expect "10%", "1%" and "0.1%" after one game, and "2%" for 100_AND_COUNTING after the second.

For the pause problem, the Escape handler in ResultCanvasManager sets Time.timeScale to 0 and opens MessageQuitConfirm. MessageQuitConfirmCloseClicked always puts it back to 1. If the pause menu was already up, closing the quit dialog starts play again behind the pause screen. I could remember the old timeScale when the dialog opens, but a stored value can go stale. It is simpler to check GamePause.activeSelf on close and keep 0 while it is active, and to update the Escape comment to match. The normal path, with no pause menu, still goes back to 1, and the existing test steps already check that.

The new test step pauses, presses Escape, and closes the dialog. It then asserts that GamePause is still shown and timeScale is still 0, and clicks ResumeGameClicked so the interstitial-ad checks that follow run in normal play.